The tutorial test in Game.Tests still assumes the shipped ActionSelect tutorial row names character 0 and chapter 0. The master tutorial data now names character 1, chapter 11, so the test checks against stale values. It should assert against the real shipped row, so it again confirms that the adventure-start tutorial fires only for that exact character and chapter.

TutorialFlagsAreKeptPerTypeAndTheAdventureStartTutorialNeedsItsCharacterAndChapter loads DataManager.I.MasterTutorial, instantiates the TutorialManager prefab, and calls CheckActivateActionSelectTutorial with (0, 0) as the matching pair. It also uses (1, 0) and (0, 1) as near misses. Its comment says the shipped row names character 0, chapter 0. The shipped row is now character 1, chapter 11, so the "should activate" case no longer matches the data. The negative case (0, 1) also stops meaning "off by one field" from the real pair. The manager logic is fine; only the test's expectations are stale. The fix belongs in the test, not in the data.

I'll rewrite the test around (1, 11) and keep its shape. After AllFinish, (1, 11) must return false. After Initialize(ActionSelect), (1, 11) must return true, while (2, 11) and (1, 12) return false, each changing exactly one field. The comment gets the new values too. The per-type checks, such as Result staying finished and CharacterSelect after AllInitialize, don't depend on these numbers and stay unchanged. The test still hardcodes the shipped row, so a future data change will need the same edit. That is acceptable, because the test is meant to pin the shipped data.